The models still depend on ReactiveUI.Fody's build-time IL weaving for [Reactive] properties such as those on FacebookProfile. We want them to use ReactiveUI's compile-time source generation instead, so bindings keep receiving change notifications without relying on Fody.

FacebookProfile is a ReactiveObject whose five string properties (FirstName, LastName, Email, Token, PictureSource) carry [Reactive] from ReactiveUI.Fody.Helpers. Today they are ordinary auto-properties, and the notifying setters come from Fody's weaving step. To switch to ReactiveUI.SourceGenerators, the generator has to write the property bodies. That requires the class to be partial and each [Reactive] property to be declared partial, with the same name, type and accessors, so bindings see no difference. I also change the using directive so [Reactive] resolves to the generator's attribute. The alternative is to hand-write RaiseAndSetIfChanged backing fields. That would work, but it is noisy for five properties, and the attribute form keeps the declarations as they are.

The same conversion has to happen in Segment, SegmentDTO, PayStatus, Station, UserBooking and Lane. In Station, the [ObservableAsProperty] getters with ToPropertyEx become ObservableAsPropertyHelper fields set through ToProperty with out. The Fody package reference and weaver configuration probably need a look as well. A test should set each property and assert that PropertyChanged fires with the right name. It should also confirm that setting the same value again does not raise it.